The shop offers code misbehaves when it refreshes or gets sparse replies. Loading event offers a second time appends to the list from the earlier load, so each offer appears more than once. A reply that carries no offer parameters never calls the caller's completion callback, so callers wait forever. An offer reply that leaves out the statues, items or transmutables keys throws during parsing. I want a refresh to hold each offer exactly once, every reply to reach the callback (with no offer when there are no parameters), and any missing reward key to mean "no rewards of that kind".

Right now, when the event offers load without errors, `TotalOffers.AddRange(_offers)` adds the new batch on top of whatever earlier calls loaded. The existing comment says so, and it notes that `ConfigureDates` then runs again on every entry, including the old ones. A second call to `GetAllEventsOffers` therefore leaves duplicates. The reply is the full set, so the list should be replaced, not extended. Clearing `TotalOffers` just before the `AddRange` does that. It also means dates are configured only for the current batch. I'm not building a merge or dedupe by key, because nothing here suggests offers should outlive a fresh reply.

In the handler that builds an offer through `GetOfferFromDictionary`, the `OnComplete(offer)` call sits inside the block that only runs when parameters are present. A successful reply without parameters skips the callback entirely. I'll move the call after that block, so every non-error reply reaches the caller, with `offer` still null when there were no parameters. The error branch is left as it is. I'll also check that nothing downstream assumes a non-null offer reached the callback.

For parsing, the current comment is accurate: `OfferParseStatues`, `OfferParseLootTable` and `OfferParseTransmutable` call `Split('#')` directly on the value, and `TryGetValue` leaves `valueString` null when a key is absent. The consumable and forge stone parsers already cope with that. Making each of the three split `content ?? ""` turns a missing key into the same case as an empty string. The tests already send empty strings for these keys and get an empty reward list, so the loops probably handle the single empty element that `"".Split('#')` returns. The `double.Parse` on `limitedOfferTime` keeps throwing on a missing value, and its comment stays as is. The comment above the reward parsing needs updating to say that a missing value gives an empty list for every kind.

For tests, the cases that already send empty strings for the reward keys can drop them and send only `limitedOfferTime` (plus `limitedOfferHC` for the gift), which proves that missing keys parse. One more `DownloadMerchantOffers` call with an empty response dictionary should add another `false` result. A repeated `GetAllEventsOffers` should leave `TotalOffers.Single()` true and raise the loaded count by one.